The colour-picker code in the DeviceUI window carries leftover clutter that makes it harder to read. There are casts that do nothing, such as converting byte channel values to int before they are passed on or divided, and there are stray double semicolons after statements. Behaviour is fine. The goal is simply tidier, more readable code, with the same colours, ratios and thumb positions as before, so later maintenance of the picker is less confusing.

In FindColorPositions the byte parameters _targetR, _targetG and _targetB get an explicit (int) cast before going to Color.FromArgb, and again before being divided by ratio. Both casts are redundant. A byte converts to int implicitly for FromArgb, and dividing a byte by a double already gives a double, which is then truncated back with (byte). Dropping the casts therefore changes neither overload resolution nor arithmetic. The (byte) casts on the divided values must stay, because the quotient is a double.

The ratio guard stays untouched. It treats an all-zero colour as ratio 1, so black is not divided by zero. Further down, the left1 clamp ends in a doubled semicolon, an empty statement I am removing. Its Math.Max(-6, Math.Min(...)) bounds are left exactly as they are.

I am not touching the clamping logic or the thumb offsets; this is purely cosmetic. The same kind of cleanup probably belongs in neighbouring files of this window: a stray semicolon after a GetPixel call, unneeded (double) casts and new bool?(...) wrappers, and an unused local. I'll handle those alongside. No new tests are needed beyond confirming that a picked colour still normalises to the same targetColor2, for example that pure black stays black and a dimmed colour scales up to full brightness.